The test helper that stands up a master till exposes its status-line list directly. Tests read it, and one even clears it, while the server's sessions may still be appending from other threads. This causes flaky enumeration errors and racy assertions. Tests should get a stable snapshot of the status lines so far, and should not be able to mutate the shared list.

TestMaster currently exposes StatusLines as a public read-only List(Of String). OnStatus appends to it under a SyncLock, but every reader bypasses that lock. An Assert.Contains that enumerates the list while a session thread adds a line can throw or see a torn state. AdminTests even calls Clear on it, racing with the writer. The fix is to make the list private as m_arrStatusLines and keep OnStatus locking on it. I replace the public field with a StatusLines function that takes the same lock and returns a new copy, which mirrors the Events helper I'm adding to SimpleTcpTests. I keep the name StatusLines so existing callers that only read still compile.

Clear no longer works on a copy, so the AdminTests case has to change. It should record the count seen before SetWorkingFolder and then search only the lines after that index. Returning a read-only wrapper instead would still race on enumeration, so a copy is the right choice. The test should show that the "Master Tracks = 0" line appears among the lines that arrive after the folder change.